The test suite repeats the same scaffolding in several places. ArsenalTests, MendTests and the gunner fixture each carry their own way of catching messages sent to the clients. Each also saves and restores the weapon-progression and saved-loadout settings by hand, and builds beetles and fires projectiles in its own way. The copies can drift apart, and every new test has to paste them again. The wanted outcome is one shared set of test helpers that all of these suites use, with each suite behaving exactly as it does today.

At the moment ArsenalTests keeps its own ToClients<T>. It subscribes to NetworkingAPI.Received, collects every message of type T whose destination is NetworkDestination.Clients while the action runs, and unsubscribes in a finally block. MendTests has a near copy of the same method. ArsenalTests also records V1Config.WeaponProgression and V1Config.SavedLoadout in its constructor and writes them back in Dispose. The Gunner fixture does the same with its own fields, and it also defines a Shots recorder. MendTests instantiates the beetle prefab from Addressables itself and sets its team to Monster. None of this is specific to the suite that holds it, so each copy is a place where a fix can be missed.

I'll move the shared pieces into one internal static TestWorld class. It will hold ToClients, Monster, Beetle, Box, Floor and a projectile launcher. The paired config snapshot goes into a small GunSettings object: the constructor captures both values and Restore puts them back. I considered making ArsenalTests' ToClients internal and calling it from the other suites, since it is already internal static. That would tie unrelated suites to the arsenal tests, though, and it would do nothing about the config and beetle duplication. A neutral home fixes all of it at once. In ArsenalTests, Buy, Equip and the synced-arsenal test then call TestWorld.ToClients. The constructor still clears SavedLoadout after the snapshot, so the defaults apply.

The details I need to get right are ordering and restore. GunSettings has to be created before SavedLoadout is set to empty, or Restore would put back the empty string. Dispose has to call settings.Restore() before the early return when no run exists, as it does now. ToClients must keep its try/finally, so that an assertion thrown inside the action, as in the Buy assertion within the synced-arsenal test, cannot leave a handler attached that records messages in later tests. Once nothing else in ArsenalTests and MendTests uses them, I'll drop System.Collections.Generic and the R2API.Networking usings from ArsenalTests, and the System, System.Collections.Generic, System.Linq and R2API.Networking usings from MendTests.

This is a refactor, so the existing tests are the check. Buy and Equip should still see exactly one ClientBuyResult each, and the synced-arsenal test should still see its ClientArsenal messages. The money deduction and ownership asserts should pass unchanged. Running the suites in any order should leave WeaponProgression and SavedLoadout as they were. Gunner and MendTests need the same check once they move to GunSettings and TestWorld.